The main screen's event wiring is unreliable. After the panel is re-enabled or set up again, social login and logout handlers can run more than once per event. After the refresh that updates the task and actions buttons, sync progress stops updating the UI at all. Separately, the shop sale check throws when the sale arrow object is missing. Each handler should run exactly once per event, progress updates should keep arriving, and the sale check should not crash.

Today the setup code adds onProgressUiUpdate to SyncProgressManager.onProgressUiUpdate with a bare +=. OnEnable does the same for SocialManager.OnFriendsLoaded and OnLogout. If setup runs again, or the object is enabled again without a matching removal, the handlers stack up and fire repeatedly. The refresh method that ends with updateTaskButton and updateActionsButton does the opposite: it only removes onProgressUiUpdate, so from then on the screen stops reacting to progress. I could move the subscriptions into an OnEnable/OnDisable pair, but I'd need to check how OnDisable is handled here first. The smaller, idempotent fix is to remove the handler before adding it in each of these places. C# delegates ignore a -= for a handler that isn't subscribed, so this leaves exactly one subscription however often the code runs. In the refresh method that means putting the += back right after the existing -=.

The shop sale branch calls _shopSaleArrow.SetActive with no null check. I'll add that check to the existing condition, so a missing arrow skips the arrow and its blink animation instead of throwing. The int.Parse and bool.Parse calls on mapSaleData still throw on bad formats, as the comment says. Tests should check that repeated enable and setup calls give one handler call per event, that progress events still reach the UI after the refresh, and that a null _shopSaleArrow no longer throws.